Several app-setup wizard service operations misbehave. Building field metadata crashes when a business object has no rules. Saving a record sometimes leaves the record id inside the update data. Generated forms mark system fields editable and input fields read-only. Adding a validation field to a business object that already exists tries to create the object again instead of updating it. Setting a counter number also runs without the session and admin-rights checks other wizard operations apply. All of these should behave correctly so the wizard can configure apps reliably.

I'm fixing a cluster of small defects in this service. When extra field metadata is built, the code calls IsFieldAutofilled(rules.AutoFill, fld.FieldName) without checking rules. A business object with no rules therefore throws a null reference. I'll guard on rules being non-null, so that case just skips the autofill handling and keeps the defaults, persist unset and absolutelyReadOnly false. In the save path, after the record id is located, the code removes strRecId from updateDict. The entry it actually found is idValueKvp, and its key probably doesn't always match strRecId exactly, for example by case. When that happens the id stays in the update payload. Removing idValueKvp.Key removes exactly the entry that was found.

The form generator sets Editable = fld.System, which is backwards. The same initializer gives system fields the Param category and others the Input category, so inputs should be editable and system params should not. Negating the flag makes Editable agree with Category.

The validation business object helper already loads newBoDef and falls through to CreateBusinessObject even when the object exists. Creating an object that is already there is wrong. I'll record whether the definition existed before the null branch runs. When it did, I'll call SaveBusinessObject with the serialized fmValidationField as the single new field, empty dictionaries for the other changes, and newBoDef.LastModified for both timestamps so the save matches the version just read. That return comes before the field is added to newBoDef.Fields, which keeps the existing path untouched for new objects. The create call serializes boDef rather than newBoDef, and that still needs a look, but it isn't in scope here. I'm not sure yet what SaveBusinessObject does when a field with strValidationFieldName already exists, so I'll check that as well.

SetCounterNumber reads requestObj.update and writes counter data without the SessionAssert(500) and AdminRightsAssert() calls, so it should start with both, the same checks the task says other wizard operations apply. Tests should cover these cases. Metadata generation with null rules should not throw. A save whose id key differs from strRecId should not leave the id in the update data. Generated form controls should have Editable false for system fields and true otherwise. The validation helper on an existing object should update it instead of creating one. SetCounterNumber should reject calls that lack a session or admin rights.